The flags that track whether any item or exit has been listed have misleading names. In the room description code the flag is called as if something were being returned, and in the inventory listing it is called `empty` but becomes true once an item is found, so it means the opposite of its name and needs a comment to explain that. This makes the listing logic easy to misread when editing it. The flags should have names that say what they mean, and the game's output must not change.

The room description routine uses one boolean, `returnedOne`, twice. The first loop runs over `ob` starting at index 1 and uses the flag so that "  Visible items:" is printed before the first object whose room is `cp`. The flag is then reset, and the second loop uses it the same way to print "Obvious exits:" before the first non-zero exit in `p[cp].exit`. Nothing is returned in either loop, so the name is misleading. `verb_inventory` is worse. Its flag `empty` starts false and becomes true once an object in room 15 turns up, and "Nothing at all" is printed when it is still false. The name says the opposite of the value, and a comment has to warn about it.

I plan to give all three uses one name, `foundOne`, because in every case the flag means the same thing: at least one entry has been listed. Inverting the inventory flag so that `empty` would be accurate is the other option the code suggests. That would mean starting it true, clearing it when an item is found, and flipping the final test. It touches more logic for no gain and breaks the match with the room code, so I am only renaming. After that the "despite its name" comment can be removed. The comment about starting at 0 is still accurate and stays.

The behaviour must not change. No condition, initial value, reset, or string changes. The wrap at 77 characters and the 3 characters added to `seqlen` for each entry stay as they are. A test should pin down that a room with no objects and no exits prints only the room name and a full stop, that header text appears once even when there are several items, and that an empty inventory still prints "Nothing at all".